"Find next" in the XML message viewer does not move forward from the current position once the search results change or the current element is no longer among them. It jumps to the first match, or to an arbitrary one. It should advance to the next match after the current element in document order, wrapping to the first when none follows.

Right now the next result is picked by taking the index of _foundElement inside matchingElements and adding one, modulo the count. That only works while _foundElement is itself a match. If the search text or the filter has changed, or the previous hit no longer matches, IndexOf returns -1, so the search always restarts at matchingElements[0] instead of continuing from where the user is. It also relies on matchingElements being ordered as displayed, which I probably shouldn't assume.

Instead I'll flatten every displayed message into one list of its elements using GetDisplayedMessages, GetMessageObject and GetElements. I take the position of _foundElement in that list and choose the first match whose position is greater, falling back to matchingElements[0] to wrap around. If _foundElement is null or not displayed, its index is -1, so the first match in matchingElements with a valid position is chosen. A test should cover three cases: advancing when the current element is not a match, stepping through matches in display order, and wrapping from the last match back to the first. Calling IndexOf per candidate is quadratic, but message sizes probably make that acceptable.